In the Atol printer readiness check, two boolean locals are named the opposite of what they hold. The value named `printErr` is true when there is no printer or printhead error. The value named `shiftExpired` is true when the shift has not expired. Each is then negated in its `if`. This misleads anyone reading or editing the check. The names should say what the values mean, with no change in behaviour.

The readiness check gathers a row of boolean status flags from `Fptr`. For each flag it appends a resource message when the condition fails, then throws a `PrinterException` if any flag is false. Most flags, such as `cover`, `paper`, `connect`, `cutter` and `image`, read as "this is fine". Two break the pattern. `printErr` is computed as no `LIBFPTR_PARAM_PRINTER_ERROR` and no `LIBFPTR_PARAM_PRINTHEAD_ERROR`, so it is true when the printer is healthy. `shiftExpired` is the negation of `LIBFPTR_PARAM_SHIFT_STATE == LIBFPTR_SS_EXPIRED`, so it is true when the shift is still valid. Read literally, `if (!printErr)` and `if (!shiftExpired)` look like inverted logic, and the final conjunction looks like it demands an error and an expired shift.

I could flip the stored values and drop the negations, but that would change both the `if` tests and the final condition, and a slip could alter behaviour. Renaming to `printerOk` and `shiftNotExpired` keeps every expression and its polarity exactly as it is. The locals now match the "true means ready" meaning the other flags carry. Only the declarations, the two `if` checks and the final combined condition reference these locals, so those are the only places to update.

Since the logic is untouched, a test only needs to confirm that behaviour is unchanged. With a printer error, a printhead error or an expired shift state, the check should add the matching message and throw `PrinterException`. With all flags healthy, it should not throw.